The finish page closes the wizard the moment it loads, so users never see the finish message, the Finish button, or the restart/postpone choice when a restart is pending. The wizard should stay on the finish page until the user acts on it.

FinishPage currently wires its Load event to FinishPage_Load. That handler hides the page, and if processCancel() returns true it calls ParentWizardForm.handleClose(). So as soon as the wizard reaches the finish page, it notifies clients and tears itself down. The finish message, the restart offer and the Finish or postpone buttons are set up and then never get a chance to matter. I'm removing both the handler and the line that subscribes it in the designer code. The close path then runs only when the user clicks a button: Cancelbutton (showing Finish or Postpone) or NextButton (Restart). I am not trying to delay or guard the auto-close. The page should simply never decide to close on its own.

Some flows, such as adding a store URL, probably close the wizard before it ever reaches Finish. I need to check that those still notify clients exactly once and still clear EnableFTU. Tests that waited for IsDisposed after reaching Finish should instead wait for CurrentPage to equal Finish. They should then assert that the wizard is still open. Clicking done should notify clients, dispose the wizard and set EnableFTU to 0. Restart and Postpone should each close the wizard.